The Bark Lightning connection cannot list invoices. BTCPay asks the client for its Lightning invoices, with an optional pending-only filter and an offset, but only payments are answered. Receives are visible in the movement history and in elnevan's list of open receives, yet none of them show up as invoices. The listing should return each receive once per payment hash, with the right status (paid, unpaid or expired), amounts, expiry and paid time, newest first and in bounded pages. This is needed so merchants and tools can see what the wallet has been asked to receive and what has arrived.

This class already turns movements into Lightning payments. `ToPayment` reads a payment hash through `BarkLedger.PaymentHashOf` and drops movements that have none. `InvoiceOf` pulls an invoice string out of a movement's destinations. There is no path that builds `LightningInvoice` objects, so an invoice listing has nothing to call. Receives live in two places. Finished and failed ones show up as history movements of kind `LightningReceive`. Receives that elnevan still tracks come back as `LightningReceiveInfo` entries with a hash, an invoice, an amount and an optional settle time. Neither source is complete on its own, so I'll take both and merge them.

I'll add a static `Invoices` method that maps each source through a shared `ToInvoice` and concatenates the results. It groups them by payment hash and keeps one invoice per hash, with Paid ranked over Unpaid over Expired. A settled receive should win over a stale open copy, and an open receive should win over a history row that only looks expired. Hashes from receives are lower-cased, and grouping ignores case, so the two sources line up. After grouping I apply `PendingOnly`, sort by `PaidAt ?? ExpiresAt` descending, and break ties by `Id` ordinally so paging stays stable. Then I skip by the offset and cap the page at `PageSize`, which should be 100. The ranking and offset helpers need to agree with that order. The offset and page-size handling is probably shared with the payments listing.

In `ToInvoice`, an entry without a hash maps to null and is dropped by `OfType`, just as payments are. Status and dates work like this:

A receive is Paid when it has a paid time. For a history movement, that means it is Successful and I take its completion time.

It is Expired when its movement Failed or was Canceled, or when the invoice's expiry is at or before `now`.

Otherwise it is Unpaid.

If the invoice cannot be parsed, I fall back to `now` for the expiry. Such a receive then counts as expired rather than lingering as pending forever.

For amounts, the invoice's own amount is preferred and the satoshi amount is the fallback. `AmountReceived` is set only for paid invoices. elnevan's `SettledAt` arrives as a bare `DateTime`, so I mark it as UTC before wrapping it. I pass `now` and the network in explicitly so tests can fix time and network.

Two existing calls have to change with this. The generated client's destination type enum no longer has `Bolt11Invoice`; the value is now `Invoice`, so `InvoiceOf` must match on that or it will stop finding invoices. `PaymentHashOf` now takes a `parseInvoice` flag instead of `includePendingSend`, so `ToPayment` moves to `parseInvoice: true` too. Then hashes for payments and receives come from the same place. That is probably the new BOLT11 decoder, which reads the hash out of the invoice when the movement doesn't carry one. I should check that pending sends still get a hash under the new flag.

Outside this class, the Lightning client's invoice-listing call has to use `Invoices`, passing movement history, the receive list, the network and the current time. It is worth a look at whether anything else relied on the old enum name.

Tests should cover these cases:

A hash present in both sources comes out once, with the best status.

`PendingOnly` leaves only Unpaid invoices.

A receive whose invoice expiry is at or before `now` is Expired.

A failed or canceled movement is Expired even if its invoice is still valid.

Entries without a hash are dropped.

Results are ordered newest first with the `Id` tie-break.

The offset skips correctly and a page never exceeds 100.